The helper that every iterator routine in Module1 calls first, to check that an iterator is attached to a container, is named just `HasContainer`. Module1 spreads over many files and holds a lot of container and iterator code, so that name reads like a question about a container rather than about an iterator. The helpers it sits next to, `AreIteratorBasesEqual` and `GetIteratorContainer`, already say "iterator". Please give the check an iterator-specific name and update every caller in every file. Behaviour should not change: detached iterators must still hit the invalid-parameter handler.

Each iterator routine here starts the same way. `GetKmlGroundOverlayIdAt`, `ConstIteratorsEqual`, `GetCheckedIteratorPointer`, `GetBgoNodeValue`, `BgoIteratorsEqual`, `IncrementBgoIterator` and `GetWaypointIdAt` all cast their argument to `NativeStd._Iterator_base_aux*` and ask `HasContainer` whether it is attached. If it is not, they call `_invalid_parameter_noinfo()`. The comparison routines also require `AreIteratorBasesEqual` to pass before they look at node pointers. After that each routine does its own work, such as checking the node against the container's head through `GetIteratorContainer` or checking a nil flag before incrementing.

Nothing is broken. The problem is the name. Module1 is a partial class covering a great deal of container code. In that setting `HasContainer(x)` reads as if it asks something about a container, not whether an iterator is bound to one. The related helpers already say "Iterator" in their names, so this one stands out. Readers have to look at the cast to see what it means.

I'll rename the helper to `IteratorHasContainer` and update every call site. Another option is to keep `HasContainer` and add a better-named wrapper that forwards to it. That would leave two names for one check, and new code could pick either, which keeps the ambiguity. A full rename keeps a single helper and a single name. It also fits the existing naming of `AreIteratorBasesEqual` and `GetIteratorContainer`.

The change only touches the call expression. The casts, the `||` short-circuit with `AreIteratorBasesEqual`, the call to `_invalid_parameter_noinfo()`, and everything after the guard stay as they are. Where the call is qualified as `Module1.HasContainer`, it becomes `Module1.IteratorHasContainer`. Where it is unqualified, it stays unqualified. One thing needs care: the rename must hit only this helper. Before replacing text, I still need to check whether any other type or member in the project is also called `HasContainer`, because a blind search-and-replace could break it.

The callers are spread across many files of the partial class. Besides this file, they include the waypoint iterator difference and advance routines, the listener tree accessors, the entry-map increment, the plot-info list iterator, the chart viewport iterators, the description and IL iterators, the keyed and KML map comparisons, and the waypoint map dereference. All of them change together, along with the helper's definition, whose location I still need to confirm. Because it is all one partial class, a missed call site becomes a compile error rather than a silent mismatch. A clean build is the main check that the rename is complete. Comments that mention the check by name should be updated too.

Tests should pin down that behaviour is unchanged. A detached iterator passed to a dereference, increment or advance routine must still reach the invalid-parameter path. Comparing or subtracting iterators that `AreIteratorBasesEqual` rejects must still reach it as well. Attached iterators from the same container must still compare equal exactly when their node pointers match. Any existing tests of these paths should pass without edits, apart from references to the old name.